When C6747FirmwareVersion.Read hits a bad version file, such as a missing file, a missing element or a non-numeric value, it logs the error but leaves the object half-updated. Some fields hold new values and some hold old ones. A failed read should instead leave the object clearly empty, so callers can tell from the empty Product that no version was read.

Read assigns the fields one after another inside a try block. A null node or a failed conversion throws, and the catch only writes the exception to ExceptionLog. Fields set before the failure keep their new values and later ones keep their stale values. The doc comment even tells callers to call Clear first to get a consistent result. No caller can tell a partial read from a good one, so it may act on a mixed-up version.

I'll call Clear() in the catch right after logging, and rewrite the comment to say the fields are cleared and an empty Product means no version was read. The C6748 class gets the same fix so the two stay in line. The other option is to rethrow, but that would change the contract for every caller. Clearing keeps Read non-throwing and gives one clear signal.

A test should feed Read a file with one element stripped out. It should then check that Product is empty and OverallVersion is 0.